In DoCountryCheck, a local variable named m_ProxyToQB hides the class field of the same name and uses a different proxy type. The result is confusing to read and easy to break. The method should say plainly which proxy answers the CA/UK country check, and behave the same as before.

At present DoCountryCheck declares a local named m_ProxyToQB. Its type is ManagedCommon.Utils.ProxyToQb, and it shadows a field of the same name whose type is different. The code then sets _bCountryReady to the negation of IsCountryCAUK() and traces the result. The m_ prefix makes the local look like member state. A reader, or a later edit, could easily assume the field is being used, or "fix" the code by removing the declaration so the field is used instead. That would change which proxy answers the question. The existing comment warns about the hiding and notes the CA/UK outcome; it does not remove the hiding.

I am renaming the local to proxyToQb, a plain local-style name, and rewording the comment to say that the common proxy answers the check, not the field's type. I am keeping the call on the ManagedCommon proxy rather than switching to the field, because that would probably change behavior. The logic stays the same: a CA/UK country still makes _bCountryReady false. Alongside this, I am renaming m_bIPPCurState to m_IPPCurState in the related classes, since it holds an IPPStates value and not a bool. A test should pin down that _bCountryReady is false when IsCountryCAUK returns true and true otherwise.